The Scales and Chords tests both repeat the same steps to answer a question: click the first option, then check that the right/wrong label and the score agree with the answer shown. Each copy can drift from the other, so the shared check should exist in one place that both modes use.

Right now MainSceneTests and ChordsTests each do the same work by hand. They pull the first option's text out of the question output with a Regex on "<mode>Option0Text (170, 600)", click that option, and then read "<mode>Answer (440, 800)" to work out whether the pick was right. From that they assert "Right-hd" or "Wrong-hd" and a score of 1 or 0. The only difference between the two copies is the mode prefix. I'll move this into the Game helper class as a method that takes the mode and the question output, runs the asserts, and returns the new output. Returning the output matters because each caller checks something different afterward: Scales counts one played sound, Chords counts four and matches the chord-type answer.

Because the helper asserts, Game needs `using Xunit`. ChordsTests no longer uses Regex, so its import can go. MainSceneTests probably still uses Regex elsewhere, which I need to check before touching its imports. The assertions themselves stay exactly as they are now. Only their location changes.